When I edit an existing package with the sheet group command, elements I leave out of the new pick stay in the package. They should be taken out. The command also ignores the package parameter name set in the document's configuration, so projects that use a custom parameter such as "Spool Package" get the wrong elements.

Right now `AddElements` appends the picked elements, with assemblies expanded to their members, onto whatever `elements` already holds. Re-picking a package therefore only adds to it. An element dropped from the pick keeps its old membership, which is why element 13 stays in P-002 today. The fix is to clear `elements` first, so the pick becomes the whole package. `PackageParameter` also has a private setter. It only changes when a processor is built from a configuration, so the edit command reads the default parameter name and not the one stored in the document.

I'll make the setter internal, so the command can set it from `ConfigurationHelper.LoadConfiguration<SpoolGenerationData>(document)` before it reads anything. One test should check that a dropped element ends up with an empty package value while the moved one joins P-002. Another should check that a document configured with "Spool Package" reads and writes that parameter.